Several data-access methods in this class get their per-user database helper through an indirect holder call, InstanceHolder1363.GetDbHelper. Related classes fetch that helper straight from the shared database manager. These methods should do the same: the update that triggers a push message, the QueryFirstValue row-count helper, and GetVipCardTypeList. That way one component decides which database a user's number maps to. Query results, row counts and when the message is sent must not change.

Right now three places in this class resolve a database helper by passing the model's user number to InstanceHolder1363.GetDbHelper. The first is the ExecuteNonQuery whose result decides whether a SendMessageXG message goes out; it only sends when more rows are affected than the configured constant. The other two are QueryFirstValue, which returns the row count of one table from ExecuteDataSet, and GetVipCardTypeList, which returns one table. The holder's name says little about what it does. Neighbouring data-access classes are switching the same calls to DBUtility.DBManager.SQLDBManger.getDbHelper, so leaving this file alone would keep two routes to the same thing.

I could instead change the holder's body to forward to the manager. That would still leave callers depending on an unclear indirection, and the other classes are already calling the manager directly. So I call DBUtility.DBManager.SQLDBManger.getDbHelper here too. I pass the same key each call site uses today, the result of SingletonHolder1074.GetUserNo applied to the model. Nothing else moves: the SQL text, the table indexes, the affected-rows comparison and the arguments to the message send all stay as they are.

The main risk is that the manager's lookup probably differs from the holder's in some way, such as caching, how it handles an unknown user number, or which connection it returns. That needs a check. Other uses of InstanceHolder1363.GetDbHelper across the project still need a look too, and so does whether the holder can be dropped once none remain. A test should fix, for a given user number, that each of these three paths runs against the same database as before. It should also cover that the message is sent only when the update affects more rows than the threshold.